Workspace handling has three related robustness problems. Saving a workspace over an existing, larger archive leaves stale trailing bytes, which can corrupt the saved file. If opening a workspace throws, undo/redo suspension is never ended, so later edits are silently not recorded. Switching to another workspace can leave the application holding no lock on the new one, or leak the old lock handle. Saving should always produce a clean file, undo recording should recover after a failed open, and exactly the current workspace should stay locked.

The save path opens the target with File.OpenWrite. The existing comment already admits that this does not truncate. When the archive being written is shorter than the file on disk, the leftover tail stays behind and the result is a malformed archive. Swapping to File.Create fixes it, because it truncates or creates the file. I prefer that to a manual SetLength afterwards since it is one call and cannot be forgotten. The undo fix is similar in scale. BeginSuspend is paired with EndSuspend only on the success path, so an exception from OpenCore leaves the service suspended. Wrapping OpenCore in try/finally restores balance whatever happens.

The lock logic is subtler. IsLocked assigns lockPath and then lockFile directly. That overwrites the previous handle without disposing it, and it changes lockPath before we know the open succeeded. Later, the open sequence calls Close. The old comment claims Close releases the previous lock. But by then lockFile already points at the new handle, so Close probably releases the very lock we just took. My plan has two parts. First, in IsLocked, open the new lock into locals, call Unlock only once that succeeds, then assign the fields. A failed open then leaves the old lock intact. Second, in the open path, stash lockFile and lockPath, null lockFile so Close has nothing to release, and restore both after Close. I should still check whether Close or Unlock touches lockPath, for example by deleting the file, so the restore order is right.

Tests should cover several cases. Saving over a longer existing file should give a file of exactly the archive length. An OpenCore failure should leave undo recording active afterwards. After opening a second workspace, that workspace's lock file should reject another exclusive open, while the first workspace's lock is released.